If the captured background is disabled while a capture is still in progress, the capture camera sometimes never gets restored. Once the capture is turned off, cleanup should finish and leave the camera in its normal state, however the disable and capture timing overlap.

In the step that finishes a capture, the code disables cloneCamera, clears captureCamera.targetTexture, sets this.enabled = false to stop automatic updates, and moves step to CaptureStep.Stop. The Stop case asserts !captureEnabled and calls RestoreCaptureCamera. It only runs because, according to the comment there, Disable switches updates back on. The problem is ordering. If Disable arrives before this finishing step runs, captureEnabled is already false and updates are already back on. The finishing step then turns updates off anyway, so the Stop case never runs and the camera is never restored.

I'll keep the step and the Disable path as they are and only turn updates off when captureEnabled is still true. If Disable already came, updates stay on and Stop runs on the next update. I'll also update the comment about who turns updates off. A test should call Disable before the capture completes and check that RestoreCaptureCamera still happens. It should also cover the normal order, where Disable comes after the capture finishes.